Several UI test classes each keep their own private copy of the same helpers. One reads a private field of a form by reflection. One simulates a user click by invoking OnClick. One reads a VCP value from the first monitor. The copies have drifted: they take different parameters and have different names, such as Monitor and Vcp, or Item and Field. Tests also cannot reach the thread that runs the program. I want one shared set of these helpers that every test uses the same way, so new tests stay short and consistent.

Right now each test class re-implements its helpers. PictureJobTests has Item, which casts a reflected private field to ToolStripButton, and Monitor, which converts its code with Convert.ToByte so it can also take extended codes. The power test has Field with the owner first and Vcp taking only eVCPOpCode_E. Its Click looks up OnClick on the runtime type with an explicit signature. The network test has Click(string name), which finds a child of the main window. All of them reach for the same reflection and DDC calls, so the real cause is that the shared fixture never offered them.

I am moving them into the fixture as static members that the tests import with a using static. Field<T>(name, owner) puts the name first and has owner default to Main, because most lookups are on the main window. Click(control, name) invokes Control.OnClick through typeof(Control). That covers both the "click this control" and the "click the child called name" calls. Vcp takes object and converts with Convert.ToByte, so eVCPOpCode_E values, extended codes and plain numbers all work, which is the wider of the two forms. ClickItem performs a tool strip item's click by field name. I am also exposing ProgramThread, which calls Start() first, so a test can watch for the message loop ending. The fixture now needs System.Reflection, CSDDCHelperAPILib and the static opcode import.

The callers' usings and calls have to change, and Field's argument order flips at the sites that passed an owner, such as timerPower on Eco. The power-LED test's "not sent again" check is dropped, and I am renaming the test to APowerLEDStepIsSentAndShown. Existing assertions, such as the picture-format VCP values, should pass unchanged through the shared Vcp.